The vserver MOTD request and result types (VserverMotdGet, VserverMotdGetIter and their result classes) still derive from DataONTAP.C.NaApi and DataONTAP.C.ApiResult, not from the GaldaLor.Ontapi base classes. Sibling vserver API files are being moved onto the same GaldaLor.Ontapi bases. This file should follow, so that every vserver call in GaldaLor.Ontapi.Filer.C.Vserver840 shares one request/result hierarchy and callers can handle them uniformly.

The file's System namespace imports should also keep pointing at the real framework namespaces, whatever namespaces exist under GaldaLor. The XML root names and result namespaces must stay exactly as they are.

Right now VserverMotdGet and VserverMotdGetIter extend DataONTAP.C.NaApi, parameterised on their result types. VserverMotdGetResult and VserverMotdGetIterResult extend DataONTAP.C.ApiResult. The surrounding namespace is already GaldaLor.Ontapi.Filer.C.Vserver840, and the file already imports GaldaLor.Ontapi.Validate, so the base types are the part that still points at the old hierarchy. The fix is to retarget each of the four class declarations to GaldaLor.Ontapi.NaApi and GaldaLor.Ontapi.ApiResult. This matches what I'm doing in the modify, modify-iter, saninit, san-purge and remove-aggregates files.

The using directives sit inside the namespace block. C# resolves a name there against the enclosing namespaces before the global root. A plain "using System" inside GaldaLor.Ontapi.Filer.C.Vserver840 could therefore bind to a System namespace under GaldaLor or GaldaLor.Ontapi, if one exists or appears later. Prefixing each import with global:: pins System, System.Xml, System.Xml.Serialization and the rest to the framework. I prefer that to moving the usings outside the namespace, because it keeps this file laid out like the generated siblings. I'm leaving the GaldaLor.Ontapi.Validate import and the XmlRoot names and namespaces alone, so the wire format is unaffected.

Field types such as the VserverMotdInfo arrays still refer to DataONTAP.C.Types.Vserver. I'm not changing those here. Whether that types namespace is meant to move as well needs a look, along with whether it stays reachable from the new base classes. I also need to check that GaldaLor.Ontapi.NaApi takes a single generic result parameter with a constraint these result classes satisfy. Any callers that cast to the old DataONTAP.C base types will need to be found and updated.

A test should confirm three things. First, each of the four types is assignable to the GaldaLor.Ontapi base it now declares. Second, serializing a VserverMotdGet or VserverMotdGetIter still produces the same "vserver-motd-get" and "vserver-motd-get-iter" root elements. Third, a result document in the stated result namespace still deserializes into the attributes array.